The event-provider constructors for the Access interop types cast the connection point returned by FindConnectionPoint back to IConnectionPoint, even though it is already that type. These redundant casts clutter the code and draw analyzer noise. Remove them everywhere without changing behaviour.

In this constructor, pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint fills it through an out parameter, and it is then cast to that same interface before being stored in m_ConnectionPoint. That cast is an identity conversion, so it does nothing at run time and only adds noise. Assigning pCP directly gives the same result, including when it is still null. The GUID, the FindConnectionPoint call and the ArrayList setup for m_aEventSinkHelpers stay exactly as they are.

The same pattern is repeated across many sibling event-provider classes, each with its own local name: tempConnectionPoint, objTemp, point, cp, tmp and others. I'm changing all of them the same way so the classes stay consistent, and I still need to check the remaining files for any instance I haven't covered. The code should compile cleanly and the existing event add/remove tests should still pass unchanged. No new test is needed because behaviour does not change.